In the one-process workflow dialog, several typed commands reach the wrong kind of handler. The import-file command, the lot-info command, the adjoining-parcel and adjust-parcel commands, and the title-scan command run work directly (validating, extracting, calculating, scanning) when they should open the matching step or panel. The three title-OCR path commands can also pass a missing path along as null. Each recognised keyword should open its own step, and an absent OCR path should be handled as "nothing to open" instead of reaching the handler as null.

The dialog view model sends commands through a long if/else chain. It lowercases the input and tests it against keywords from `StringTable`, using `Contains` or `MatchesAnyPattern`. I treat those table entries as opaque and only care which handler each branch calls. Today the `FMQ` branch calls `ImportFileAsync`, `FMz` calls `ValidateLotInfoAsync`, the `cmO`/`FmD…` group calls `ScanTitlePagesAsync`, the `EMO`/`FmP` group calls `ExtractAdjoiningAsync`, and the `Fmp`/`FmQ` group calls `CalculateAdjustAsync`. The three OCR branches (`SelectedTitleOcrPage?.RawTextPath`, `titleOcrResult?.CombinedDebugPath` and `emptyStatusText`) all go through `RunOcrAsync(command, path, label)`.

The cause is that these branches are bound to handlers that perform an operation instead of the open/step handlers the dialog flow expects. I am rebinding each branch to `OpenImportFileAsync`, `OpenLotInfoAsync`, `RunTitleOcrStepAsync`, `OpenAdjoiningParcelAsync` and `OpenAdjustParcelAsync`. The three path branches will call `OpenTitleOcrPathAsync` with the path first, then the command, then the same label (`FMT`, `FMU`, `FMV`). I am keeping every condition and the branch order exactly as they are. Matching is by substring, and earlier branches win, so reordering could quietly change which handler catches a given input.

For the paths, I coalesce to `string.Empty` at the call site instead of letting the handler take a nullable argument. That gives the open handler one contract: an empty string means "nothing selected". The comment above the first OCR branch says the null path reaches the handler unchanged. That will no longer be true, so the comment needs a look. I also need to confirm that `OpenTitleOcrPathAsync` treats an empty path as "nothing to open" and does not try to open it. The same check applies to `emptyStatusText`, which may also be null.

Outside this method, I need to check that each of the new target methods exists with the expected signature. I also need to decide whether the old handlers (`RunOcrAsync`, `ScanTitlePagesAsync`, and the rest) still have other callers or can go. In the main window view model there is similar cleanup going on, such as picking the DWG/DXF file through `PickImportDwgDxfFileAsync` with an empty-string fallback. I'll keep the empty-string convention consistent with that.

Tests should send a representative keyword for each rebound branch and assert that the matching open/step handler runs, and that the old operation no longer does. For each of the three path branches, one test should have no selected page, no OCR result, or a null status text. It should assert that the handler receives an empty string with the right label and that nothing throws. One more test should confirm that an input matching an earlier keyword still goes to that earlier branch, which guards the ordering.